Running Conversion.exe with /u to restore XML backups breaks when a backup's patient folder no longer exists. The move fails and nothing gets logged. The undo should record the failing file in the DMCONVERT log and still exit with code 0, so the operator knows which backup was not restored.

UndoXMLBackup moves each file in "XML Backup" back into the attachment folder named after the file stem. File.Move throws if that folder is missing or if the target already exists, and the exception ends the loop. In the revertXMLBackup branch the call has no handler, so the exception escapes before this.Close() and the return. The program then probably ends abnormally, and the log holds nothing about the failure. I am keeping the loop's stop-on-first-error behaviour and catching at the caller: the branch wraps the call, writes exc.ToString() through Log.LogThis at Eloglevel.Error, then closes and returns as before. The exception text from File.Move probably includes the source path, and that is how the file name reaches the log. I am also updating the doc comment to say the caller logs the error.

For the test, I am extending the existing undo scenario. After the clean run, I write "1009.xml" into "XML Backup" with no "1009" folder beside it and run Conversion.exe with "/u" again. The test asserts exit code 0, and that exactly one DMCONVERT_*.log exists in the run directory and mentions "1009.xml". The Single() call also pins that the run directory holds a single log file after both runs.